The terminal descriptors for the destroy-queue node set each terminal's Usage from the TerminalUsage enum in NationalInstruments.CommonModel. The sibling node descriptors (notifier release, matrix resize, refnum/session nodes) are moving to the TerminalUsage that lives in NationalInstruments.Dfir, next to Direction, which these terminals already take from Dfir. This node should follow them. Otherwise it keeps depending on an enum the rest of these descriptors no longer use, and one terminal description ends up mixing two namespaces. Every terminal's name, direction, data type and Connection/Data/Control classification must stay exactly as it is.

Today the static terminal table for this node builds CommonPluginNodeTerminalInfo entries for "queue", "force destroy? (F)", "error in (no error)", "queue name", "remaining elements" and "error out". Each entry sets Direction from global::NationalInstruments.Dfir.Direction and Usage from global::NationalInstruments.CommonModel.TerminalUsage. The related descriptors for notifiers, matrix resize and the refnum/session node are switching Usage to global::NationalInstruments.Dfir.TerminalUsage. This file should match so the descriptors stay consistent.

The fix is to swap the namespace qualifier on each Usage assignment and keep the member names unchanged: Connection, Data and Control. The assignments compile against the Usage property, so the Dfir enum must expose these members and be assignable to that property. The sibling files already assign Dfir.TerminalUsage to the same property, which suggests it is. I'll still confirm that the property's declared type really is the Dfir enum, or that a conversion exists, so nothing is silently lost. I won't add a using alias or shorten the names. The surrounding code is fully qualified with global::, and keeping that style avoids ambiguity between the two enums sharing a name.

Each terminal must keep its current classification. The queue input stays Connection, and "error in (no error)" stays Control. "force destroy? (F)", "queue name", "remaining elements" and "error out" stay Data. Unlike the notifier file, this node marks its outputs as Data, and I'm not changing that. If the two enums differ in underlying numeric values, anything that persists or compares usages numerically could shift. That is worth a check, but it's outside this table.

Other callers that still reference CommonModel.TerminalUsage probably need the same update, and I should search for remaining uses. A test should load this node's terminal list and assert each terminal's Usage and Direction by name. That pins Connection for "queue", Control for the error input and Data for the rest, so a later enum reshuffle can't silently change them.